Clicking a day in the calendar control does not show that day as selected, and the form hosting the calendar cannot tell which date was clicked. A single click should highlight the clicked day, clear the previous highlight, and raise the calendar's evCellClick with that date.

The calendar already forwards double-clicks: fnCalCellDoubleClick raises evCellDoubleClick and passes the calendar itself (Me) as sender. Single clicks have no matching handler, so nothing marks the chosen day, and ucSelectedDay is never moved. I'll add a click handler with the same signature, sender, EventArgs and the cell's date. It unselects the current ucSelectedDay if one exists, casts the sender to PriviNixCalendarDay, selects it, then raises evCellClick(Me, e, date). Passing Me keeps this consistent with the double-click event, so handlers on the host form get the calendar as sender for both click events.

Edge cases: on the first click ucSelectedDay is Nothing, so the unselect is skipped. Clicking the same day twice unselects it and then selects it again, so it stays highlighted. The DirectCast assumes every caller is a day cell. I still need to check that the day cells' click events are wired to this handler with their date and that evCellClick is declared with this signature. A test should check three things: clicking a second day clears the first, only one day is highlighted at a time, and evCellClick reports the calendar as sender with the clicked date.